The fitting framework API spells the same enum values several different ways. The "no side" value of EarSide appears as NotSet in some places and Unknown in others. Left and right appear as L/R, LeftEar/RightEar and Left/Right. Target percentages show up as Zero and Hundered, and the transducer default is Unknown. This makes the code hard to read, and it will not compile once the enums settle on one name per value. Every use in this file and its neighbours should refer to the one canonical member name. Behaviour must not change.

In this file, EarSide.NotSet means "no side". It is the default argument of CheckResetAccessories. GetActiveSide uses it as the starting value and compares the CROS/BiCROS handler's RxSide against it. The Dooku3 BLE accessory slot check uses it to compare against Session.GetConnectedSide(), and the initial-fit hasError guard uses it to test initialFitSide. The enum is being reduced to one member per meaning, with None as the "no side" value and Left/Right for the ears. Every reference to NotSet here has to become EarSide.None. Sibling files swap Unknown for None, L/R and LeftEar/RightEar for Left/Right, and Hundered for P100.

Renaming references is all that is needed. I could keep NotSet as an alias with the same underlying value, but that keeps the duplicate spelling alive, which is exactly the problem. This only stays behaviour-neutral if the new None really stands for "no side" and is what GetConnectedSide and RxSide return when nothing is set. Anything serialized by name (the ExistingSessionInformation.Side values, dictionary keys in InstrumentsConnectionStatus) probably needs a look too. One case elsewhere does not fit the pattern: RestorePercentageGain moves from Zero to P100, and that is a change in meaning, not just a rename. It still needs checking against GainHandler.ApplyPercentageGain.

Tests should pin the behaviour down. CheckResetAccessories called with no side must not report an error when a side is disconnected, and must report one when an initial-fit side is given. GetActiveSide must fall back to the right side for binaural sessions when RxSide is None. The BLE slots must be skipped when no side is connected.